On the Home page, the rows of recommended organisations that are switched on while scrolling are the wrong ones: rows behind the scroll position are activated and rows ahead of it are not. Separately, tapping an activity banner opens the old activity detail page instead of ActivityDetail2. Both should behave correctly.

In the scroll handler, each child of listContainer whose index falls in a window around begin is set active and, when hotOrgTexture has an entry for its index, gets its texture from hotOrgTexture. Rows outside the window are left as they are, not turned off. Today the window runs from begin minus listContainerVisibleRows up to begin plus one. That is backwards: it keeps up to listContainerVisibleRows rows above the current position and only one below. The rows actually coming into view, more than one below begin, never get switched on or textured. I will flip the bounds to begin minus 1 through begin plus listContainerVisibleRows, so there is one row of slack above and the full visible count below. Near the end of the list, indices past the child count are probably never reached because the loop runs over existing children, but that needs a check.

The banner switch maps LoopType.Huodong to "ActivityDetail/ActivityDetail". It should go to "ActivityDetail/ActivityDetail2", the page the new Home tests register. A test should tap an activity banner and assert that the current page path is ActivityDetail2. It should also check that after opening Home, every recommended row for the city is shown, in server order.